Some result settings need a per-item row of on/off flags, such as channel selections, that is stored in the project XML and read back. No result value kind holds a boolean array today, so these settings cannot be saved or restored with the project.

ResultValueKinds builds CustomKind instances for result settings, such as TraceStyle, each with its own Writer and Reader. None of them holds a bool[]. I want a factory that takes a name, a count and a value. Its default is count copies of that value. It writes the flags as an ArrayOfBool element through the existing SerializeBoolArray helper and XmlProtectedDocument, and reads them back from the ArrayOfBool/Bool nodes with XmlProtectedDocument.ParseBool. These need the DalleVex.Core namespace. DataConfigXml stores flags as a "0/1" attribute string, but that format belongs to a config's attributes. For a standalone kind, reusing the shared boolean array serializer probably keeps it consistent with other saved bool arrays.

The reader returns whatever length it finds, not count. An element with no ArrayOfBool child gives an empty array. I still need to check whether CustomKind falls back to the default when the element is missing entirely. Callers should not assume the array length equals count. Tests should cover a round trip of a mixed array, the default length and values, and an empty array.